Downloading an oscillogram file in the IrisO2 view crashes the background worker when the device returns a block shorter than requested. Short replies should not throw. The bytes that did arrive should be kept, and the read should continue from where they end. The other file-download paths that read blocks the same way need the same behaviour.

Right now the loop asks GetBlockFile for sizeBlock bytes at offset readed. It stops only when the reply is null or has zero length. Otherwise it copies sizeBlock bytes starting at index 5, after the 5-byte header, and advances readed by sizeBlock. It never checks how long the reply really is. A reply shorter than 5 + sizeBlock makes Array.Copy throw inside the worker. A 1–4 byte reply would fail the same way.

I'll compute the payload as block.Length − 5, cap it at sizeBlock, copy that much, and advance readed by that amount. The next request then starts exactly where the data stopped instead of leaving a gap. A reply longer than asked for stays capped.

That creates one new edge case. A header-only reply, or anything of 5 bytes or less, would give a payload of zero or less and could loop without progress. So the early-exit check should treat Length <= 5 like an empty reply. That keeps the existing behaviour of parsing and writing whatever was read.

The other download loops use the same pattern (Ninja view, the Classic control, and several in the main form) and need the identical fix. Tests should cover three cases. A short block is copied without throwing and moves the offset by its real payload. A reply of 5 bytes or less ends the loop. An oversized reply copies only sizeBlock bytes.